When the missile launcher fires a volley, only one rocket comes out, even though each volley already takes COUNT_START_ROCKET off the ammo box. Each volley should launch the full set of rockets, and the burst count should go down by the same amount, so that ammo use and fire rate match what the player sees.

Right now the fire branch is guarded by an `if (indexStartRocket < COUNT_START_ROCKET)`. Inside, it moves the launcher to `getNewLauncherPosition()`, spawns a rocket and puts the launcher back to `defPosition`. Nothing inside the block advances `indexStartRocket`, and right after the block it is reset to 0. So every timer tick gives exactly one rocket, yet `bulletsInBox` still drops by COUNT_START_ROCKET. The fix is to turn the guard into a `while` and increment `indexStartRocket` at the end of each pass. Each rocket then spawns at its own offset position before the index is reset. Switching to a loop without the increment would hang the game, so the increment is the critical part.

The volley should also subtract COUNT_START_ROCKET from `bulletsPerGunfire`. I still need to check how the base `Shoting` class reads that field. If it can go negative, or if it is never refilled, bursts may end early or never end, so a test should check that one volley spawns COUNT_START_ROCKET rockets and that both counters drop by exactly that amount. I also need to check what `getNewLauncherPosition()` returns on successive calls within the same frame, so that the rockets do not all stack on one spot.